The calculation engine's value-type enumeration is being tidied so that each kind of value has one consistent name, including in-memory arrays of values. Built-in functions that still use the old array name must follow, so the project builds and formulas behave exactly as before.

This file checks for the in-memory array kind in two places. The first is an ordering test, ValueType.Array <= operand1._valueType (and the same for operand2). It decides whether an operand's length is its row count times its column count or just 1. The second is a case label that routes an array result into Product via GetValuesArray. Elsewhere the same kind is being moved to ValueType.ValuesArray, and the reference kinds are getting new names too. Once the old member is gone, this file will not compile unless it uses the new name. So I swap the name in both spots and leave the logic alone.

The ordering test is the subtle part. It depends on where the array member sits in the enum, because every member at or after it counts as array-shaped, ranges included. I need to confirm that ValuesArray keeps that position and that the renamed reference kinds still come after it. Otherwise a range would be sized as 1, and a mismatch that should give #N/A could give #VALUE! instead.

Tests should pin down three things. A range holding text still counts toward the length. Mismatched sizes give #VALUE! when one side is a single cell and #N/A otherwise. An inline array constant still feeds into the product.